The top panel's close drop-down (Minimize, Exit, Sleep, Shut Down) needs to keep getting its localized labels from the application's string resources. As the project is being reorganised, the bare `Resources` reference here probably no longer resolves reliably. The menu texts must stay exactly as they are.

The constructor fills `CloseEntries` with four `ValueTextEntry<int>` items. Each one pairs a `SpecialCloseEntry` value cast to int with a text read through the bare name `Resources`, for example `Resources.TopPanel_MinimizeEntry` and `Resources.Button_Exit`. Other parts of the project are being reorganised at the same time, and `ValueTextEntry` now lives in `Scan.DataTypes`. So the bare `Resources` identifier is probably at risk of becoming ambiguous, or of binding to something other than the generated string class, for code inside the `Scan` namespaces.

I'll qualify each reference as `Properties.Resources`. That resolves from inside `Scan.*` no matter which usings the file has. I prefer this to adding a using alias because the email, size-options and position panels get the same treatment, which keeps the style consistent. The entry values, their order and the resource keys stay the same. A check should confirm that the drop-down still shows the same four localized labels mapped to the same `SpecialCloseEntry` values.